The stock chart does not reliably receive the Graph feature's permitted command list (entries like ".WEEK;SYS_WEEK|..."). Because of that, the chart can offer commands that do not match what the user is permitted. The chart should load the command list belonging to the Graph feature whenever it is set up, so its commands match the user's permissions.

During setup, the StockChart assigns CommandString to wcStockChart1.CommandString. It does so alongside AutoComplete, Dock, SETTHSIUseName and IsSupportSETTHSIChangeName. Nothing in this block decides what CommandString holds at that point. Whatever value the property carries flows straight into the control, so the chart's commands depend on code elsewhere having filled it correctly. The command list is a permission value tied to the Graph feature. I want to read it right here, just before the assignment, using GetValuePermission with FeatureType.Graph and the TEXT_GRAPH_COMMAND_LIST key from mdiPortal.PermissionString. The value is stored encoded, so I pass it through Decode.

I am putting this in the init block rather than in a separate loader so the value is always fresh when the control is configured. Doing it here also keeps the assignment line unchanged. I still need to check whether other code sets CommandString and would now be overwritten. I also need to check how Decode behaves when the permission is missing or empty. A test should pin down that the chart's CommandString equals the decoded Graph permission text.